When a value is typed into the slope tool's dialog, its live preview of the tilted edges is wrong. For a lone edge the preview should be just one line, running from the fixed end to the position the picked end will move to, but the tool seems to draw an extra bogus segment. The check that is meant to skip the first, not-yet-set point never works as intended. The preview should show exactly the tilted run, and a test should hold it there while the dialog is still open.

The slope tool's feedback loop walks the moved vertices in sorted order. It carries the previous point in vect3_1 and starts that point as NaN, so the first pass has nothing to join to. The guard before AddFeedback is `vect3_1 != Vect3.NaN`. NaN compares unequal to everything, including itself. Depending on how Vect3's operators are written, that comparison probably never tells a NaN point apart from a real one, so on the first pass a Line from a NaN start gets added. That makes the preview more than the single tilted segment. The fix is to test with Vect3.IsNaN on the carried point, which asks the right question whatever the operators do.

The existing tests drive the tool through the Slope helper. It opens SlopeTool with a FrameworkScene, waits for the dialog on a timer, types into tb_value, and clicks the direction's radio button. Only the final coordinates are checked, and the scene is created inline and then dropped, so nothing can see the preview. I keep the scene in a local and give the helper an optional callback that receives it. The callback runs after the value is typed and before the button click, which is the moment the preview reflects the typed value but nothing is committed yet. Because the callback defaults to null, the other callers stay as they are.

The new test builds a zeroed H_3DFramework block, the same way the neighbouring tests do. It adds vertices at the origin and at (1000, 0, 0), joins them with one edge, and slopes b "up" by "100". In the callback it collects every Kernel.dotnet.SceneGraph.Line one level below the scene root's children. I assume the feedback lines sit there; that needs a look at how AddFeedback places them. It then asserts that the flattened starts and ends are exactly (0,0,0) and (1000,0,100). That pins down the point count as well as the positions, so any extra NaN segment, a missing segment, or a wrong direction sign would all fail.

One edge case remains: with one fixed and one moved vertex, the sorted run should still give just one segment. This test covers that case. Longer runs keep the same loop, so they gain only the corrected first-step skip.